A local inside the try block that looks up the home launcher from recent tasks is named mActivityManager. The m prefix suggests a member field, not a local. It should be renamed so it follows the naming convention used for locals, such as vIntent. Behaviour must not change.

In this block I get the ActivityManager from GetSystemService(ActivityService). If it isn't null, I call GetRecentTasks(10, RecentTaskFlags.IgnoreUnavailable) and filter for tasks whose BaseIntent categories include android.intent.category.HOME. The last match's BaseIntent goes into vIntent. The local holding the manager is called mActivityManager. Nearby locals like vIntent use a v prefix, so the m prefix misleads a reader into thinking it is a class member. I'll rename it to vActivityManager rather than invent a new style, since v already marks locals here.

The variable is declared and used entirely inside this try block, so the rename only touches its declaration, the null check and the GetRecentTasks call. The filter, the LastOrDefault, the null-conditional access and the catch that logs EX-vfv4df5 all stay as they are. I should still check that no member called vActivityManager exists that the new name would shadow. No new test is needed; the existing build and behaviour should stay the same.